The recursive copy that the -Update routine uses to lay the updater folder over the installation lives in a separate UpdaterFiles helper and is exercised as its own tested unit. I want it owned by the update routine itself, kept private to it, so the copy is no longer a separately exposed or separately tested piece.

Today the update path calls UpdaterFiles.RecursivelyCopyDir(baseDir, newDir, fs, ref count) and then deletes the old bin directory under newDir. I plan to give this class a private static RecursivelyCopyDir with the same signature, so the call site only drops the class prefix. The method walks subdirectories first, recursing into the target path built from each directory's file name, then copies each file with overwrite. It bumps the shared ref count, creates the destination directory if needed, and logs a numbered "Updating" line to the StreamWriter. A failure on one file is logged and the loop goes on. Anything failing around the enumeration itself, such as GetDirectories on a missing source, is swallowed by an outer catch with an empty body, so it is never logged. I am keeping that shape rather than inventing new error handling. Whether this matches the helper's current behaviour exactly still needs a look.

Since the method becomes private, the xunit test UpdateCopiesTheUpdaterFolderOverTheInstallationKeepingFileNames can no longer call it. I will drop that test and strike "the -Update copy" from the SymeZaTests summary. Whether UpdaterFiles still has other callers, or can shrink or go, needs checking across the project. Without a direct test, the copy is now covered only through the update routine.